Code that works with wind standards through the shared wind-standard interface cannot get at several members every standard already has: the wind code key (Code_Wind), its short description, the riser element list, the cylinder shape factor, and the wind pressure calculation (Calc_Wind_Press). Callers must cast to a concrete class, including the two manual wind classes, to reach them. All wind standards, manual ones included, should expose these through the common abstraction so calculation and reporting code can treat every standard alike, and a new standard cannot quietly leave any of them out.

Today the manual wind classes, ClsWind_Manual_Collection and ClsWind_ManualNew, already have public Code_Wind, DescriptionShort, RisElems, ShapeFactorCylinder and Calc_Wind_Press. ClsWind_ManualNew passes each of these except RisElems on to its WindManualList. Calc_Wind_Press passes all its arguments. ShapeFactorCylinder passes only OD_ft, since the factor depends on OD alone. None of these members is tied to IStackWindStandardBase. That interface has CodeDesc, the long and basis descriptions, FEA and the wind-load outputs, but not these five. Code holding the interface type has to downcast or branch on the concrete type to run the pressure calculation or read the code key.

The fix is to declare the five members on IStackWindStandardBase and map each manual class's existing member to it with an Implements clause. The bodies stay as they are. Both manual classes probably already list the interface, because they implement CodeDesc and the others. Adding Implements clauses to members is only valid if they do, so I still need to confirm it.

I could keep casting at the call sites, or move the manual classes under WindBase so they inherit the members. Casting is the problem I want to remove. Re-parenting the manual classes would pull in WindBase's MustOverride members, its clone logic and its UserInput/Help wiring, which is far more than I need. Explicit Implements on the members they already have keeps their behaviour exactly as it is.

A few details need care. VB lets the implementing parameter names differ from the interface, so feaModel and DynMode in ClsWind_ManualNew.Calc_Wind_Press are fine. The optional defaults on ShapeFactorCylinder must match the interface: 0.0 against 0 for Double should be treated as the same value, but the compiler will tell me. ShapeFactorCylinder returns General.Parameter in these classes and Parameter in the interface. I need to check that both names resolve to the same type. DescriptionShort is ReadOnly in both places. RisElems keeps its current behaviour. When FEA or FEA.RisElems is Nothing, the getter hands back a fresh empty collection. In ClsWind_Manual_Collection, that comment says a set is then discarded.

Every other implementer now has to provide all five members or it will not compile. WindBase needs Implements on Code_Wind, RisElems and DescriptionShort. It should declare ShapeFactorCylinder as MustOverride against the interface, so derived standards must supply it with Overrides, not a shadowing Public Function. The same class also needs an abstract Basis and the IUserInput UserInput/Help wiring. ClsWind_ASCE705's Overridable Calc_Wind_Press and Wind_NBR6123's Calc_Wind_Press need Implements clauses. Any other wind standard in the project needs the same pass, and I will let the build find them. Derived classes that currently declare these members without Overrides should probably also be checked.

Tests should go through an IStackWindStandardBase reference. For each manual class, setting Code_Wind should round-trip, and DescriptionShort should match the concrete property. ShapeFactorCylinder should give 1.2 at 0.5 ft and 0.7 at 1.0 ft, with height and elevation having no effect. RisElems with no FEA should give an empty, non-Nothing collection. For ClsWind_ManualNew, results should match the underlying WindManualList, so the delegation behaves the same through the interface.